A client that joins a game where the NetworkManager is already running never gets the coat choices other players have already made, so their coats look wrong until someone changes one. Stored choices from an earlier server session can also carry over into a new one. Joining clients should see the current coats right away, and each new server session should begin with no stored choices.

When the round starts, the code calls TryRegisterOnce. If that succeeds immediately, because the manager already exists, it just returns. The only call to RequestAllCoatStates is in the coroutine path, which runs after waiting for the manager. So a client that joins late, with its manager already there, registers its handlers but never asks the server for the stored choices. I will request all states in that early-return branch as well. I prefer that to always going through the coroutine, which would only add a pointless wait.

TryRegisterOnce registers handlers once for each messaging manager, so when it sees a new manager on the server side I will clear _coatStates there. That way leftovers from a previous host session do not leak into the new one. A client keeps its cache. The coroutine's helper object should also destroy its own gameObject once it is done, so it does not linger. The test should set up a fresh client session whose manager is already the singleton, create StartOfRound, and check that the stored coat state arrives without any manual change.